The report tests for serial numbers and detailed stock movements pass "0" as @NazwaGrupy to mean "no group filter". The reports now expect the localized "all groups" label instead. The tests should send that value so they keep exercising the unfiltered case.

The serial-number test calls Raporty.SerialNumbersDetailed.sql. It passes @NazwaGrupy as the string "0" next to neutral values for the other filters: @IDMagazynu 0, null @IDKontrahenta, "%%" patterns. It then expects exactly one row for the serial. "0" was the old sentinel for "any group". The report probably now compares the group name against the same entry a user picks in the UI combo: a leading space followed by the translated "Wszystkie grupy". So "0" would be read as a real group name and match nothing, and Single() would throw.

I'll build the value as " " + T.R("Wszystkie grupy") rather than hard-coding the Polish text. @Lang is already T.Language, so the translation matches whatever language the SQL compares against. The leading space has to be exact. I still need to check how the script compares the value, so the tests don't pass by accident. The transfer-report test passes the same "0" and needs the same fix. The test should pin that the no-group path returns exactly the one row for the serial.